When the CRM connection fails while creating or updating a log entry for an organization such as an unconfigured one, callers get a NullReferenceException rather than the real cause. The original connection error should reach the caller, and the proxy should still be disposed.

Right now UpdateConnectToCrmStep catches every exception from connecting and from the WhoAmI check, logs it at Debug and returns. The pipeline then goes on to UpdateinCrm with a null or dead TargetOrganizationServiceProxy, and the first call on it throws. ConnectToCrmStep on the create side behaves the same way, and the later Dispose call on the proxy is never reached. So the caller sees a NullReferenceException that says nothing about the missing ConnectionParms or the failed login.

The fix is a bare `throw;` after the log call in both connect steps. That keeps the original exception and its stack, and it still leaves the Debug line. Null-checking in the next step would only hide the cause. Because a step can now throw, both callers need the pipeline's Execute inside try/finally, with a null-conditional Dispose, since the proxy may never have been set. On update, successfulUpdate must stay false when an exception is thrown. The stale comments in UpdateinCrm and CreateinCrm go. The test should assert that an unconfigured organization fails with its own message and not with a NullReferenceException.